The Xcode project class in the iOS build pipeline has several local names that mislead anyone reading it. A list of project paths is named as if it held GUIDs. A method parameter carries the `m_` member prefix, so it looks like a field. The copy-files phase is held in a one-letter variable. Rename these so the names match what they hold and follow the file's conventions. The aim is to make the class easier to read and maintain. Behaviour, generated project output and the public surface must stay exactly the same.

The constructor builds two collections before computing m_OldFiles. The first comes from GetGroupChildrenFilesRefs("Classes/Native") and is named oldIl2CppFilesGuids. The second is a string array of project paths such as "LaunchScreen-iPad.xib", and it is named oldMainTargetFilesGuids. The second name is plainly wrong: those entries are paths, which are later handed to GetFileRefsByProjectPaths to get refs. The first holds file refs that end up as NPaths through ToNPaths. Calling either one "Guids" misleads anyone who is tracing how m_OldFiles and m_FilesToRemove get filled. I'll rename them to oldIl2CppFiles and oldMainTargetFiles. The names then say what the items are without claiming a representation.

GetTargetDeviceFamily takes a parameter named m_iOSConfig. In this class the m_ prefix marks fields (m_MainTarget, m_OldFiles, m_FrameworkTarget). So a reader could think the method reads instance state when it only uses its argument. Worse, the class may have a real field with that name; if so, the parameter shadows it, and a later edit could mix the two up without anyone noticing. I'll rename it iOSConfig. Every use inside the method changes with it: the IPadEnabled, IPhoneEnabled and TvOSEnabled checks. The branch order and return values ("1,2", "1", "2", "3") stay as they are. I'm not changing the signature's type or visibility. Since it's private, callers inside the class pass the argument by position and need no change.

In the shared-library section, s holds the copy-files phase returned by indexing copyFiles with AddCopyFilesBuildPhase(...). It is passed to FindFrameworkByFileGuid and later has the new build file's guid added to its files. A single letter hides that this is the "Copy Shared Libraries" phase. I'll name it copyPhase. That sits well next to copyFileData, and the AddGUID call then reads clearly.

I'm not reworking the logic. For example, I won't move the GetGroupChildrenFilesRefs result onto another type or merge the two collections into one step. The aim is zero behaviour change, and a pure rename keeps review easy. All three changes are local variables or a private parameter, so nothing outside this method or constructor can refer to them. Still, I'll search the file for any other use of m_iOSConfig. If a field by that name exists, the methods that read it are untouched, and after the rename this method no longer shadows it.

Tests only need to confirm that nothing changed. The generated pbxproj for an iOS build should match before and after. That includes TARGETED_DEVICE_FAMILY for each combination of iPhone, iPad and tvOS, the old-file removal set in both append and non-append modes, and the single codeSignOnCopy dylib entry in "Copy Shared Libraries" across repeated runs.